Minigame clicks don't make beer the way they should. The per-click beer bonus today just reuses the ginger cost per click, so the bonus can't be tuned separately for each mortar level. The running-mode beer production also doesn't work properly overall. Designers need their own per-level beer-per-click setting. They also need to be able to switch resource mode on or off from the settings asset, which they cannot do today.

Right now `CurrentBeerOnClick` reads `levelSettings.gingerConsumedOnClick[mortarLevel]`. Its own doc comment admits this is a placeholder, because `MinigameLevels` has no beer array. That means any change to ginger cost also silently changes the beer bonus. I'm adding a `beerProducedOnClick` float array next to the water and ginger arrays and pointing `CurrentBeerOnClick` at it, indexed by `mortarLevel` like its siblings. That keeps the per-level pattern consistent. I'm not deriving the bonus from the ginger value, because tying the two together is the actual problem.

`useResources` is declared `[SerializeField] public readonly`. A readonly field probably can't be serialized or set from the inspector, so resource mode can't really be configured. I'm dropping `readonly`. In the running state, a click should now also add beer through `StructureManager.Instance.addBeer` with the beer's click production. The bonuses are meant to yield (production plus beer on click) times the multiplier, so that multiplier math in the state data needs fixing too. Edge case: existing assets will have an empty `beerProducedOnClick`, and indexing it will throw. Every level asset needs the array filled to the same length as the others. A test should check that `CurrentBeerOnClick` returns the beer value for the current level, not the ginger value.